After Mike finishes his delayed walk to the diner order wait point, he does not behave correctly on arrival. He should face the proper look point and enter the order conversation, but not when he is heading off to fetch a pizza.

The coroutine ends by waiting 2 seconds, calling SetDestination(dinerOrderWaitPoint), and setting state to Walking. It then assigns lookAtPoint = dinerOrderWaitPoint, the walk destination. The arrival logic compares lookAtPoint by reference against dinerOrderWaitLookAtPoint, and the comment there warns that each destination needs its own Transform. Because the wait point is not the look-at transform, that branch never matches on this path, so Mike probably arrives without turning toward the look point or starting the InOrderConversation state. My fix is to assign dinerOrderWaitLookAtPoint, as other destinations appear to do, instead of adding a second comparison against the wait point.

Once that path can match, the branch also fires when goGetPizza is true. It would set state to InOrderConversation and haveCounterConversation to true even though Mike should be getting a pizza. So I guard the branch with !goGetPizza. I should still check whether goGetPizza is reset before later visits, so the conversation is not suppressed for good.

A test should walk Mike through this coroutine with goGetPizza false and expect InOrderConversation and haveCounterConversation set. Then repeat with goGetPizza true and expect neither.